Panels bound to device replies show wrong values. A reference such as "Reg10" also picks up the reply field "Reg1", because any key found inside the reference text counts as a match. A numeric box that combines several reply bytes keeps building on the number it already shows, so the same reply read twice gives a different, growing result until it goes out of range. Picture-box bit indicators do not update on one path. Merged text can be written from a background thread. Integer results above the Int16 range are dropped. An invalid expression still overwrites a text box. Each reply should show exactly what the device sent.

Right now the Refe loop walks `result.Result` and applies every parameter whose key occurs anywhere in `refer["Refe"]` through `Contains`. That is what lets "Data:bit[3]" reach "Data". It also lets "Dat", or "Reg1" inside "Reg10", match, so one control gets written by a field it never named. I want keys to match only as whole names. A regex with `\b` on both sides of `Regex.Escape(param.Key)` does that and still matches "Data" before the colon in "Data:bit[3]". Escaping matters because keys may hold regex metacharacters. A key that begins or ends with a non-word character would behave differently under `\b`, so that probably needs a check against the real key names. The sibling forms use the same `Contains` test and need the same edit so they all agree.

The numeric box branch on both the invoked path and the direct path starts from `(control as cNumericUpDown).Value`, multiplies by 256 and adds the reply value. The comments even say the result "builds on what the control already held". Because of that, every refresh shifts the old display up a byte, and a box holding 1 that receives "2" again turns 258 into 66050 and so on, until the Value setter throws and the catch only logs it. The byte-append rule is meant to combine several matched keys from one reply, not to carry state across replies. I will keep a local `accumulated` set to 0 before the parameter loop for each refer entry. Both paths read from it and write back to it, so the high-byte-first order stays, but each reply starts clean. Reading the control and resetting it to 0 first would also work, but it would briefly show 0 and still be wrong if another key had already written the box in the same pass.

On the direct (not invoked) path, the control type dispatch has no cPictureBox case, while the invoked path applies the "name:bit[n]" test. I will add the same test there: split the Refe text on ':', require "bit" in the mode and a value of at most 8 characters, take the index from between the brackets, and set `Status` from that bit of `Convert.ToInt32` of the value. Further down, `control.Text = mergedata` runs on whatever thread handled the reply. I will route it through `control.Invoke` when `InvokeRequired` is true, so it does not fail with a cross-thread error.

In the Refef handling, an `int` result goes through `Convert.ToInt16`, which throws OverflowException for anything outside Int16. The catch logs it and the box stays as it was, even when its Maximum would allow the value. I will keep it as `int` and let the existing Minimum and Maximum check decide. The ulong, long and uint narrowing stays as it is, and the comments that say "int to Int16" need to change. For a cTextBox the Refef branch writes `function.ReturnString()` without checking whether the expression is valid. The numeric branch guards with `Is_Valid()`, so I will use the same guard so that a bad expression leaves the text alone.

The reply value itself is still parsed with `Convert.ToInt16(..., 10)` in the append step, so a non-numeric or too-large byte still throws into the existing catch. I am not changing that here.

Tests should pin down several things. "Reg1" must not match a Refe of "Reg10" while "Data" still matches "Data:bit[3]". Feeding the same two-key reply twice must give the same numeric value both times, for example 258. A picture box on the direct path must follow bit n of the reply. An int result of 40000 must land in a box whose Maximum allows it. An invalid Refef expression must leave a text box unchanged. A reply handled off the UI thread must update merged text without throwing.